An interstitial item that was fetched for the splash or resume placement can show as an ordinary interstitial. This happens when another placement's item is fetched from the shared config model before the splash item is shown. Separately, after a cancelled interstitial, the "interstitial showing" flag stays set. A splash item should always show as the splash, whatever was fetched since, and a cancel should clear the showing state just as a success does.

The TGOPSItem constructor writes its node onto the shared m_TGOPSItemModel.NODE. ActionShow then decides splash versus regular interstitial by reading m_TGOPSItemModel.NODE. Suppose I keep the item from OPSGetItem("nd_splash") and then someone fetches "n_lvPause". The model now says n_lvPause, so my splash item skips the splash call and event 1285 and takes the fill-checked path. The item already stores its own m_Node, and the show call itself already passes m_Node. The fix is to base the nd_splash/nd_resume check on m_Node as well. Copying the model per item would be the other option, but it is heavier and leaves other readers of the shared model unchanged. I'll update the constructor comment so it says ActionShow and NgsCallback use the item's own node.

The second problem is that m_Bool_IsNGS is set to true right after _AdNgsShow. NgsCallback only clears it on success, so a cancel leaves it stuck at true, probably blocking whatever checks that flag later. In the cancel branch I'll set it to false next to the listener removal, and fix the comment. The test should hold a splash item, fetch n_lvPause after it, call OPSActionShow on the splash item, and assert that exactly one more "1285 nd_splash" call goes out.